The truck page shows which trucks are locked, but the player cannot pick a truck to drive, so Play always uses whatever truck index is already set. Clicking a bought truck's icon should make it the truck driven in Playarea. Clicking a locked truck should leave the current choice unchanged. A test should pin this down.

Today the truck page reads GameEnums.vehicleBought and turns on a lock icon for each '0' in it. Play then loads Playarea with whatever CarSelectionHandler.carIndex already holds, and nothing on the page lets the player change that index. I want a click handler that takes a 1-based truck number, the same way LevelIconClicked takes a level number. It sets carIndex to that number minus one only when that position in the bought string is not '0'. I am gating on the bought string rather than on the lock icons' state because the string is the source of truth. Clicking a locked truck is then simply ignored, not an error. The start script also gets a truck pick after picking level 1.

In the truck-page test, the bought string is "10100". Clicking truck 3, which is position 2 and a '1', must set carIndex to 2. Clicking truck 2, which is position 1 and a '0', must not change carIndex, so the test's Assert.Equal(2, carIndex) holds because the first click set it to 2. After Play, the test should check what actually gets driven. The CarTexture-tagged renderer's main texture should be named Truck3Paint1. That name implies carIndex 2, so I also need to confirm how Playarea maps carIndex to the texture.